The PKCS#11 driver scan of the system directory misbehaves. It probes a path rebuilt from the bare name plus ".dll" instead of the file it actually found. It also skips any driver whose bare name is already in the checked list, so drivers seen before probably drop out of the results. The scan should probe the real file, keep its negative cache consistent, and still return bare names to DetectToken.

Right now the loop strips the extension from each FileInfo with GetFileNameWithoutExtension. It uses that bare name to test dllListChecked and _pkcs11Driver.dllListNotPkcs11, then calls CheckPkcs11Driver on SystemDirectory plus name + ".dll". Because the bare name matches dllListChecked, previously checked drivers are skipped and probably never reach listResults. The rebuilt path can also differ from the real file name, for example in extension case or an odd extension matched by the enumeration pattern, so the probe may hit the wrong file or none.

I'll key both lookups and the negative-cache insert on file.Name and pass file.Name to Path.Combine, so the probe targets exactly what was enumerated. Only the value added to listResults stays bare, because DetectToken appends ".dll". With full names, dllListChecked rarely matches its bare entries. The negative cache still matches itself, so known failures are still skipped. I'll note both points in a comment. Other code that writes to dllListNotPkcs11 still needs a look to confirm it uses the same full-name form. A test should check that a valid driver yields its bare name, that a rejected file is cached under its full name and skipped on the next scan, and that the probe path equals the enumerated file.